The panel-navigation test walks the panels with a tuple loop. A `panel % 3 == 0` trick decides when to double-press, so it is hard to see which steps test the end stops. It also never checks that the Next button disappears on the last panel, or that the saved `levelIndex` reaches 3 there. The test should spell out each step and pin down both end stops.

Right now the test loops over pairs of press and expected panel. It presses once, and presses a second time when the panel index is a multiple of 3, which is meant to hit the last panel (3) and the first (0). After each step it checks that the expected panel exists and the next-higher one does not. It ends by asserting that Previous is gone and that `levelIndex` is 0. This covers the clamping, but only through arithmetic: nothing says "this is the end stop". It also never asserts that Next is hidden at Panel3 or what the saved index is at that point.

I'll unroll the loop into explicit calls to `Scenes.Press` and `Scenes.Run(1)`, keeping the same order: Next, then a double Next, Previous, Previous, then a double Previous. At the top stop I'll assert that Panel3 exists, that Next is gone, and that `PlayerPrefs.GetInt("levelIndex")` equals 3. After the first Previous I'll check Panel2 and that Panel3 is gone. At the bottom I'll check Panel0, that Panel1 is gone, and that Previous is gone. The double presses still come before the fade has run, so they test that a second press queued mid-fade cannot step past either end.